When a query pulls fields from two tables, the generated JOIN ... ON condition uses the wrong column on the joined table. Instead of the joined table's own key column, it repeats the main table's column name. So a relationship such as report.stock_code to extra.code produces `extra`.`stock_code`. That column does not exist, so the query fails, or it silently joins on an unrelated column that happens to share the name. This breaks every multi-table query unless the key columns have identical names. It should work in paging, plain and single-row queries alike, whichever side of the relationship row the main table is on.

In all three query builders I decide which column goes on each side of the ON clause for every relationship row that links the main table to another table. The main-table column is chosen by asking whether `refJoinField.LeftFieldId` appears in `mainTable.JoinField`. If it does I take `LeftField`, otherwise `RightField`. The other-table column is chosen by asking whether `RightFieldId` appears in the main table's fields. If it does I take `RightField`, otherwise `LeftField`.

That second test is backwards. Suppose the left field belongs to the main table. Then the right field is not in the main table's fields, so the other column falls through to `LeftField`, which is the main field. Now suppose the right field belongs to the main table. Then the test matches and returns `RightField`, which is again the main field. In both orientations the column on the joined table ends up with the main field's `FieldName`. The comment's own example, left 7 and right 12 with 12 on the main table, promises other = 7 but actually yields 12. The bug only stays hidden when both tables name their key columns the same.

I want to fix the orientation logic itself, not just flip one branch. I'll decide each side by the field's owning table: compare `LeftField.JoinTableId` or `RightField.JoinTableId` with `mainTable.Id`. If the right field sits on the main table, the other column is the left one; otherwise it is the right one. The main-field choice is reworked to the same table-id comparison. This also stops the choice from depending on the `mainTable.JoinField` collection being populated with the relevant fields, which probably isn't guaranteed by every loading path. `LeftField` and `RightField` are already dereferenced for their `FieldName`, so the navigations must be loaded anyway, and `JoinTableId` on them comes for free. The explanatory comment gets reworded to say it decides by table rather than by field id.

The same expression is copied into the paging, plain-data and single-data builders. All three need the identical correction, or the query methods will disagree with each other. For edge cases, rows where exactly one side belongs to the main table are what this code is for. A row with both fields, or neither field, on the main table would still give a meaningless pairing. Those rows presumably aren't selected for a main-to-other join, but I'm not relying on the new logic to make sense of them.

A test should build two tables whose join columns have different names, such as report.stock_code/report_date against extra.code/period. It should request fields from both tables and check that the rows come back joined correctly, not erroring on a missing column. Ideally it covers the relationship stored in both left/right orientations and exercises `QueryPagingData`, `QueryData` and `QuerySingleData`, so that each of the three copies is checked.